When a designer edits the alarm query on the alarm-mode configuration page, the Query Filters page does not pick up the change. The Default query filter stays tied to the old query, so after applying all pages, saving and reloading, the grid's Default filter does not match the new alarm query. For example, changing the query from "\Plant!Boilers \Plant!Tanks" to "\Plant!Tanks" should give a Default filter of "(Provider = 'Plant' AND Group = 'Tanks')". Editing the query should carry through to the Default query filter on save.

Right now txtQuery on this property control has no handler at all. Whatever the designer types sits in the text box until the page is applied. The Query Filters page builds its Default filter on its own and has no way to see the pending edit. There is already a pattern for handing pending state between pages: the client-mode entity goes into m_gridControl.UIContext with AddParameter. I want the same kind of channel, keyed by ContextKey.TempDefaultFilter, so the filters page can probably pick up a temporary Default query. How that page reads the key still needs a look.

On every TextChanged I first delete the parameter, so a stale value never lingers. I only add a new one when the trimmed text is non-empty, differs from m_Entity.AlarmQuery, and passes QueryFilterConverter.ValidateQueries. Then I convert it the same way the filters page converts the grid's query: ConvertQuery, then GetScriptForSave, wrapped in a Filter named "Default" over ColumnsManager.GetColumnList(). I also set AlaramQueryChangeAtDesignTime. Doing it at edit time rather than on apply means the order in which pages apply doesn't matter. If the text is reverted, cleared or invalid, the temp filter is withdrawn. I guard against a null m_gridControl or m_Entity, because TextChanged can fire during InitializeComponent or when the text is first populated. The handler is wired in InitializeComponent right after txtQuery is named, and the file needs the Entity.Configuration and Entity.Filter usings.

A test should start a design grid with a two-item query, set txtQuery to "\Plant!Tanks", apply all six pages, and round-trip the grid through binary save and load. It should then assert that AlarmQuery equals "\Plant!Tanks" and DefaultFilter.FilterCriteria equals "(Provider = 'Plant' AND Group = 'Tanks')".